When a lit bomb frightens the orange, the orange stays stuck in its scared state and never goes back to idle after the fear animation ends. Also, while the orange is dropping it is never checked for the laser or the death line. Both should work.

StopScareBombAnimationHandler has an inverted guard. It returns early exactly when orangeState is SCARE_BOMB, which is the only case it exists to handle. The rest of the handler probably restores the normal state, so it never runs when it should and only runs for states where it makes no sense. Flipping the comparison to "not SCARE_BOMB" makes the handler end the fright and ignore everything else. I prefer that to dropping the guard, because the handler can probably fire after something else has already changed the state.

CheckDeadYAndLaser bails out for DROPORANGE along with the truly terminal states: DEAD, HELMET, dyingFromLaser and the level win/lose flags. A dropping orange is still in play and can fall below the death Y or cross a beam, so I take DROPORANGE out of the early-return condition and keep the rest. I still need to check that the drop animation tolerates being cut short by a laser or dead-Y death. The test should assert that the orange is in SCARE_BOMB once the bomb's fuse is lit, and that it reaches IDLE within a short window, before the bomb explodes.